When TreasureUpLvMgr loads its config from text while key-only reading is on, rows are parsed with only their keys. The text path has no binary file, so GetConfig cannot fill in the rest later. Text-loaded rows need to be complete whenever they are looked up.

In Init(fileName, fileContent), each row is read with item.ReadItem(m_tf, m_readKeyOnly). Afterwards, if m_readKeyOnly is set, only itemdata.Line is recorded. Otherwise the else branch runs. The doc comment already points out the gap: the text path never sets m_tbf, so a key-only row has no binary file to go back to when GetConfig asks for the full data. Such rows probably stay partly filled, or fail on lookup.

My fix is to always read text rows in full by passing false to ReadItem. I also set itemdata.ReadAlready = true in the m_readKeyOnly branch, so that GetConfig probably treats the row as loaded and does not try a lazy read. I considered setting up a binary handle for the text path, but there is nothing for it to point at. The Line assignment can stay. I will rewrite the doc comment to describe the new behaviour. The else branch still needs a check that it sets up everything a full row needs. A test should load text with key-only mode on and confirm that GetConfig returns every field without touching m_tbf.